The sharing library's item-type adapter table no longer lines up with the ItemTypes names. The registration code uses names like UserSettings, Member, GlogModCounter, ReferenceItem, ReferenceFolder, Audio, Video and Image. ItemTypes now names those kinds differently, so the project does not build. Every item type still needs to map to its adapter, so rows read from the items table come back as the right objects. The new sharing tests need this: host startup, shared folders and files, glog entries, user settings and search.

The static setup fills _rgTypes, indexed by the integer value of each ItemTypes member, with the matching AdapterInstance. Item, Host, Glog, GlogEntry, Folder and File already use names that resolve. The rest refer to names the enum no longer offers. The enum now follows its classes more closely: User, Membership, GlogModCount, ItemReference, FolderReference, AudioFile, VideoFile and ImageFile. Until the table uses those names, nothing in the sharing code compiles, and the tests that open the database and look up types through this table cannot run.

I'll point each entry at the new member name and leave the adapter on the right-hand side unchanged. UserSettings still maps to the User type, Membership to Membership, GlogModCount to GlogModCount, and the two reference adapters and three media adapters to their renamed slots. I could add aliases with the old names on the enum instead. That would leave two names for one stored code and keep the mismatch alive, so I'd rather have one spelling throughout. I also tidy the aligned spacing on the media lines.

The integer values matter, not the names: the nType column in tblItems stores them. I still need to check that the renamed members keep their old numbers, or existing databases would map rows to the wrong adapters. Other places that use the old names, such as queries, views and switch statements, also need a look. A test should confirm that the host row is found by its Host code after reopening the database. It should also confirm that shared files and glog entries come back as the right types through their views, which the tests in the other new file already cover.